Since the move from the FendaVia.Em2s namespaces to RallavikSystems.Em2s, the double forecast repository (DoublePostgreSqlTimeSeriesForecastDataRepository) no longer resolves its data-sample accessor and `Forecast` type cleanly. It should build again against the renamed namespaces and bind to the intended types, so forecast reads keep working. Forecast behaviour must not change: each requested series still appears in the result, and forecast times still come back as UTC rounded to whole seconds.

The repository reads forecast samples per series through `PostgreSqlDataSampleAccessor<double>.GetForecastDataSamplesAsync` and builds `Forecast` objects from the DTO times, both unqualified. The namespace switch means two classes now share the accessor name. There is a static wrapper `PostgreSqlDataSampleAccessor<T>` that itself forwards to `PostgreSql.PostgreSqlDataSampleAccessor<T>`. So the plain name is probably ambiguous here, or binds to the wrong one. `Forecast` probably has the same problem with whatever the new usings bring in.

I'd rather qualify at the call sites than reshuffle the using directives. The other imports are still needed, and an alias could hide the collision somewhere else. So I write `PostgreSql.PostgreSqlDataSampleAccessor<double>`, matching the form the wrapper already uses, which should resolve against the enclosing namespace. I spell out `RallavikSystems.Em2s.TimeSeries.ForecastData.Forecast` both in the dictionary value type and in the constructor call, so the two agree. I still need to confirm that `GetForecastDataSamplesAsync` exists with the same signature on the qualified class, and that other repositories in this area don't need the same treatment.

Nothing about the logic should move. The dictionary is still seeded from every requested series with an empty list. Rows are still grouped by `Instance_Id` and mapped back to their series. Times still get `DateTimeKind.Utc` and `DateTimeHelper.RoundToSeconds`.

A test against the real database, using the new database fixture, should pin this down. It should check that a series with no forecast in the interval yields an empty list. It should check that returned times are UTC with no sub-second part. It should also check that the per-series result keeps the index of the requested series.